The Android message view holders no longer compile. The shared FileLoadingStatus enum uses new member names, and the file-message UI still switches on the old ones. File messages should again show the not-loaded icon, the downloading animation and the failed state.

This view holder's FileLoadingStatus setter switches on NotLoad, Loading and FailedLoading. For NotLoad it shows the static "not load" icon. For Loading it hides the icon and plays the _avDownloading animation. For FailedLoading it cancels the animation and shows the icon again. The enum now names these states NotLoaded, Downloading and DownloadingFailed, so the old case labels no longer resolve. The other message view holders also reference the old names and need the same renames, including one that compared against LoadedWithError and now compares against DownloadingFailed. The visual behaviour of each branch stays exactly the same. I am only renaming, and I am not adding any mapping layer or alias, because a straight rename keeps these holders consistent with each other.

A neighbouring holder also moves to the renamed MessageStatus members, and a view moves to the renamed EmptyViewState members. Any other enum values that are still unhandled probably need a look, but they are outside this rename. For testing, the check should bind each of the three statuses and confirm the icon and animation visibility matches what the code did before the rename.